The DBReader classes that parse table rows, such as the costume package reader, hold the row they are building in a local named `temp`. The name says nothing about what the object is: a DataForm record that gets filled from the split columns and then handed to `mData.Add`. Readers of the code have to work that out. The local should get a name that says what it holds, used the same way in every reader. Parsing behaviour, column positions and return values must stay exactly as they are.

In the costume package reader, the parse method splits the row into `arr` and builds a `DataFormCostumePackage` in a local called `temp`. It reads the info number, icon, name and description from columns 0 to 3. It sizes four `MONEY_COUNT` arrays and fills them in a loop where each currency takes four columns starting at `MONEY_START_INDEX`. Then it takes status and banner name from columns 12 and 13 and returns `mData.Add(temp)`. The logic is fine. The only issue is that `temp` hides the fact that this is the form record for one row.

I'm renaming the local to `form`, which matches the `DataForm*` type it holds. I'm not restructuring anything. Pulling the currency loop into a shared helper is tempting, but the costume reader uses three columns per currency and this one uses four, so a shared helper would change more than a rename should. Every index expression, every `int.Parse` call and the existing comments stay the same, so the mapping from columns to fields is unchanged. The blank line and whitespace quirks can stay as they are too.

Other readers use the same `temp` pattern: costume, command, costume package item, battle support, additive and experience friend info, and probably more. They get the same rename so the convention holds across the readers. Because the name is local to each method, nothing outside changes. A test should check that a sample costume package row still produces the same field values, including both currency groups and columns 12 and 13.